The print-settings code does not build against our E3 interop declarations. The versioned device, job, outline, pin and symbol interfaces name base interfaces that are not declared anywhere. There is no declaration for the E3 component object either. The label code needs one to fall back to a component's attribute when the device has none of its own. VB callers also cannot leave out the trailing pivot argument of the position method that returns x, y, z and rot, although the COM method treats it as optional. Please complete these declarations so the project compiles and the component fallback can read attributes.

Today the interop file declares the versioned interfaces the program works with. By their names, these build on earlier E3 interface versions, such as IDeviceInterface_930, IJobInterface_1030, IOutlineInterface_850, IPinInterface_1023 and ISymbolInterface_1030. Those base types are probably referenced from the derived declarations but not declared, so the build fails before anything runs. The fix is to declare them. Every member the program calls is already on the derived interfaces, so I give the bases no members of their own. I keep them as plain interfaces with no ComImport or Guid. They only have to exist for the inheritance to resolve, and a comment says why they are empty so nobody fills them in by guesswork.

The position method ending in the pivot parameter carries only the [Optional] attribute. That attribute describes the COM signature, but the VB compiler ignores it when it checks a call. Any VB caller that passes only x, y, z and rot gets an error about a missing argument. I am adding the Optional keyword with a default of Nothing and keeping the existing marshalling attributes, so the parameter stays ByRef Object with Struct marshalling. Callers can then omit it, and COM still sees the same parameter.

PrintSettings gains a helper that reads a component's attribute by name, through GetAttributeIds and then an attribute object from the job. The component is the fallback used when the device has no value of its own. That helper takes a component interface, so I declare one with ComImport and the Guid 7F22BDCC-0879-4BA8-84D2-6D76D7685380. The cast from the object E3 hands back succeeds only if the server answers that exact Guid, so I note this in the summary. I declare only what is needed, with the dispids E3 uses: SetId (2), GetName (3), GetAttributeIds (8) with its optional BStr attribute name, HasAttribute (13) and Search (20) taking a name and a version. I am not reproducing the full component interface, because a wrong member order would break early-bound calls, so the list stays small and deliberate.

One edge case is GetAttributeIds when the attribute name is omitted. It keeps the [Optional] marshalling attribute but not the VB Optional keyword, so callers must still pass a name. The new helper always does. Another is that GetAttributeIds returns a count. When the count is below 1, GetAttributeValue returns an empty string and never touches ids, so an empty component attribute does not throw.

A test should confirm that the project compiles, and that a call to the position method without pivot compiles and runs. Against a live E3 job, casting a component object to the new interface should succeed. After SetId, GetName and GetAttributeIds should return the component's name and matching attribute ids. A device without its own attribute should then show the component's value on its label.